The migration of a question list that an older installation saved, in its older table and before questionnaires existed, is not reliably covered. The tests and the example write that list through the current persister, so the store already exists when the migrations run. A real upgrade looks different. I want a school upgraded from an older installation to get its flat question list copied, ordered and wrapped into the model questionnaire. The tests should reproduce that starting point.

Today the School fixture seeds the old flat list with Persister.SerializeModel under "Caraterizacao#" + AnoMigrado. That probably creates the new data store and writes the row into it directly, so the test starts from a state no upgraded installation is in. On a real upgrade the rows sit only in Saga's "_ModelPressistence" table. The migration steps read the store with SQL. If RunMigrations runs before Persister.CreateDataStore has created the table and copied the older rows in, the steps can find nothing to migrate. So I make CreateDataStore internal and call it at the start of RunMigrations, before it reads the last version. I prefer this to relying on some persister call happening first, because it makes the ordering explicit where the steps depend on it.

The fixture then inserts the JSON, serialized with ServiceStack's JsonSerializer, straight into "_ModelPressistence". It then constructs a ConfigService as the first library call, against a store with no table yet. The order matters. CreateDataStore is guarded by a process-wide static flag, and it copies only while the new table is empty. Since all tests share one collection, this seeding has to happen before anything else touches the store. The example program needs the same raw insert. The migration test should also assert that the result is named "Questionário modelo", alongside the existing property order and category-order checks.